The master data row classes keep their primary key, key-name-to-index lookup and key-count limits protected. So code outside the class hierarchy, such as loaders, tools or tests, cannot ask a row for its Id key or resolve a column name. These should be callable from outside.

Every master row type overrides PrimaryKey, GetKeyIntKey, GetIntMax and GetStringMax from its base. In this file PrimaryKey returns Id. GetKeyIntKey delegates to GetIntKey using ShopSign's static KeysTable and counts. The two max methods return ShopSign.MaxIntKeyCount and MaxStringKeyCount. All four are protected, so only subclasses and the base can reach them.

C# requires an override to keep the accessibility of the member it overrides. Making these public therefore means changing the abstract or virtual declarations in the base, probably MasterBase, and then every override in every master class. That includes ones whose bodies just return 0, Id, or default. I leave the bodies alone, along with their existing pitfalls: the KeysTable indexers throw for unknown keys, and this file relies on ShopSign's table being filled first. A test should call PrimaryKey and GetKeyIntKey from outside the hierarchy and check that they give the same results as before.